The G-sensor readout reports a wrong X value when a point on the drawing is converted back to acceleration. The Y value is measured from the drawing's center, but X is offset from the wrong reference. X should be measured from the center in the same way as Y, so that a point at the center reads zero on both axes and the displayed X values are correct.

The method converts a drawn point P into G-sensor values. For Y it subtracts centerY from P.Y, divides by sharedDrawer.GSensorLength, multiplies by 4, and rounds to two places away from zero. For X it follows the same steps but subtracts maxY from P.X instead of centerX. That looks like a copy-paste slip: it pairs an X coordinate with a Y bound. Every X result is therefore shifted by whatever gap lies between maxY and the horizontal center, so a point at the center gives a nonzero X.

The fix is to subtract centerX and keep the rest of the formula unchanged, so both axes scale identically. I'm not changing the scaling factor, the rounding, or the early (0, 0) return. I still need to check that centerX is computed in this method like centerY. A test should check that the center point maps to (0, 0). It should also check that points offset from the center by ±GSensorLength/4 map to ±1.0, and that X and Y come out symmetric.